The add-in is being moved from its old Fenlaria naming to the Scm naming, but the workbook repair code still lives under ExcelAddIn4Fenlaria.Common and still drives the old RibbonFenlaria instance. As a result it no longer fits the renamed project. Repair (template open and close, the background-update flag, the status bar text, error warnings) has to work against the Scm ribbon and namespaces again. The behaviour should stay exactly the same: a failed repair must still log the error, show a warning, close the template and switch background updating back off.

Today Repair sits in ExcelAddIn4Fenlaria.Common and reaches the ribbon through RibbonFenlaria.mInstance and the static RibbonFenlaria.CloseTemplate. It sets IsUpdataBackground to true before repairing and opens the template with OpenTemplate(true). The catch block logs the error and shows a warning through PrivUtilTools.MessageBoxShowWarning. The finally block calls the static CloseTemplate, clears IsUpdataBackground and refreshes the status bar with SetExcelStatusBarText. The file also pulls in a long list of Fenlaria usings, including aliases for RangeWinner, RangeString, RangeNumber, RangeShowColor, RangeList, RangeRemark, RangeDivision and Winner, plus the EditRange namespaces.

The ribbon class is now RibbonScm in ExcelAddIn4Scm, so every one of those references has to follow it. The namespace moves to ExcelAddIn4Scm.Common. The other partial part of Repair moves to the same namespace, which is required for the two parts to stay one class. The logic itself stays the same: each call keeps its member name and arguments, and only the owning type changes. The finally block keeps its comment and its order: close the template, reset the flag, refresh the status bar.

The catch block uses `log`, but this part of Repair never declares it. The ribbon class is also being trimmed and no longer carries its own logger field, so I won't rely on a logger defined somewhere else. I'll give Repair its own private static readonly ILog built from typeof(Repair). log4net is already imported here. One thing to check: the other partial part must not also declare `log`, or the class won't compile.

For the usings, I'm keeping only ExcelAddIn4Scm.Project, ExcelAddIn4Scm.Components and ExcelAddIn4Scm.Components.OtherUserControl. I'm dropping the Range* and Winner aliases, Components.Models and the EditRange namespaces instead of moving them across one by one. That is a bet that this part of Repair doesn't need them. The compiler will tell me if some type now fails to resolve, and then I'll add back only what is really used. The types probably moved into the Scm namespaces under different names or locations, so copying the aliases across blindly could point at things that no longer exist.

There isn't much to unit-test here because this is mostly naming. The check that matters is a build with no leftover Fenlaria references. After that, a manual repair run should show "修复中..." in the status bar while it works, and the template should be closed afterwards. A forced failure should then confirm that the error is logged, the warning appears, the template is still closed and IsUpdataBackground goes back to false.